Every sample member-key dictionary in the engine's test fixtures appears to use ascending, case-sensitive keys, so descending order over an integer member key is never exercised. I want a sample dictionary over Customer keyed by age in descending order, in the SampleSchema fixtures, so a test can check three things: iteration comes out highest age first, with duplicate ages kept; indexing by an age returns the matching customer; and ContainsKey returns false for an age that is not present. This protects ordering and lookup for non-string, descending keys.

The fixture file already declares dictionary key classes that follow a fixed pattern. A static KeyMetadata field is filled by InitializeProperties from MetadataCache, and Keys[] is indexed through typed properties. A metadata class implementing IDomainMetadata calls ClassMetadata.CheckMemberKey. The one visible example ends with CaseSensitivityOption.Sensitive, KeyOrderOption.Ascending. Nothing here covers an int key or descending order.

I'll copy that pattern rather than invent a new one. The key class gets one int property, Age, marked JoobDictionaryKey("age", 0, typeof(int)) with Ascending = false. A CustomerByAge dictionary derives from MemberKeyDictionary and is registered with JoobClass and MetadataType. Its metadata registers "age" as KeyOrderOption.Descending. The attribute and the metadata have to agree on direction, or the test would only measure which of the two wins.

Copying carries a risk. InitializeProperties fetches CustomerByAgeMetadata and then builds a ClassMetadata for Customer. It is invoked through memberClass with a null connection. I expect the cache to cope with that, as it probably does for the existing keys, but that needs checking. Sensitivity is irrelevant for ints; I keep Sensitive to match the others.

The test should add the ages 47, 19, 33, 58, 33, 25 in that scrambled order, with 33 twice. It then asserts three things. Iteration gives 58, 47, 33, 33, 25, 19, so both duplicates survive and the order really is reversed. Indexing with a key of 25 returns that customer. ContainsKey is false for 99, a value above every stored key.